Several fields and locals in the shooter ball script have names that mislead readers. The flag set when a snapshot is reverted says it "starts a coroutine" rather than saying which cooldown is pending. The reference taken from the parent object is called a "button" even though it is a ForceWallScript. A distance variable in the force-field sweep has a garbled name. The names should say what each value actually holds, so that the revert and force-wall logic is easier to follow. This is part of a wider naming cleanup across the gameplay scripts. Behaviour must not change.

The shooter script keeps a boolean that the revert path sets to true after it restores originalPosition and originalRotation. Update checks that boolean, clears it, and starts RevertSnapshotCooldown. The boolean is named startCoroutine. That says nothing about which coroutine it starts or why it is deferred to Update. Naming it for what is pending, a revert cooldown, makes the handoff between the two methods readable.

In Awake the script stores transform.parent.GetComponent<ForceWallScript>() as buttonConnected. That is wrong twice over: the type is a force wall, and it comes from the parent rather than from a connected button. The calls FadeInWithButton and FadeOutWithButton probably explain where "button" came from, but the field is still a wall, so I'll name it parentForceWall. The null checks around both fade calls stay as they are, because not every shooter has a force-wall parent.

In the shooting path, SweepTestAll returns hits. The loop keeps the closest ForceFieldWall hit whose ForceWallScript is not destroyed. It compares with <= against a running minimum that starts at 1000f. That local is called wallIfoundDistance, and nearestWallDistance states its role directly. I am not touching the comparison, the 1000f seed, the 100f sweep distance or the IsDestroyed filter. A rename must not quietly change which wall gets chosen when two hits are the same distance away.

All three identifiers are private fields or locals, so nothing outside this class can refer to them. There is one exception: if any of these fields were serialized, renaming them would drop their saved values. None of them is public or marked SerializeField, so Unity does not serialize them. Public members such as isRevertingSnapshot and isFired keep their names, since other scripts and scenes may use them. The same cleanup is happening in sibling scripts. There, collision parameters become other, meteor2 becomes shooterBall, and the literal 50 snapshot size moves to TimeKeeper.MAX_SNAPSHOTS. I only need to keep this file consistent with that. There is no new behaviour to test. A good check is a playthrough that reverts a snapshot and confirms the cooldown still runs once. It should also fire a ball at two stacked force walls and confirm the nearer intact wall is still the one targeted, and that the parent wall fades out on shoot and back in on revert.